The using block in this manager-pane file still imports namespaces it no longer relies on, such as the measurement data, window and dialog namespaces and an AppConstants alias. The usings should match what the file actually uses, and TpDataTypes and PassFailEnum should resolve without ambiguity, so the project builds cleanly again.

Right now the file imports Dalleno.Tornado.Device.Measurement.Data, Dalleno.Tornado.Windows.Controls, Dalleno.Tornado.Window and Dialogs, and it aliases AppConstants to the Desktop Classes type. Across the project, stale usings are being pruned in several files, and some enum names are moving. UnitEnum.English becomes Feet, TraceActionEnum.PingRequest becomes Ping, and ChangeDataLocationEnum is now referenced without its full namespace. This file probably needs TpDataTypes and PassFailEnum under short names that point at exactly one type. So I alias TpDataTypes to the Common.ClassLibrary.TpDataTypes namespace and PassFailEnum to AXTDataProcessing.AXTDataProcessor.PassFailEnum. I use aliases rather than whole-namespace imports so that no other same-named type gets pulled in.

I still need to confirm that nothing in the file body uses AppConstants, dialog types or window controls. If anything does, the build will fail, and I must either restore that using or qualify the reference. The real test is a clean compile of the whole solution. I also want to check that every PassFailEnum reference resolves to the AXTDataProcessor type.